The pause menu's SOUND button is built apart from the other pause controls, before the pause behaviour is attached, so it ends up as the first child of the pause object. It should be built alongside HOME, RETRY and MORE GAMES so the pause menu is assembled consistently in one place.

Right now a "SOUND" GUI element is created under pause.transform into a local `sound` before `pause.With<LevelPause>` runs. Inside that callback, the code builds `_home`, `_replay`, `_moregames` and `_BG` directly and only assigns the earlier local to `_sound`. That makes the sound button the first child of the pause object, ahead of the others. It also splits the pause menu's construction across two places for no clear reason, since the local is used only for that one assignment.

I'll create the button inline as `p._sound = Kit.Gui("SOUND", ...)` with the same position, parent and z, and drop the local. The button then sits after MORE GAMES and before the PauseBG in creation order, matching the other fields. Anything that relies on child order under "LevelPause", or expects `_sound` to exist before `With` runs, probably needs a look. A test should check that each `LevelPause` field refers to a child of the pause object with the expected label, and that the sound button appears exactly once.